The Bluetooth profile listener in the Android project uses names that do not say what they are. The class is lowercase `btListener`, unlike normal C# types. Inside `OnServiceConnected`, the bonded-device collection is called `blue` and the string of joined device names is called `t`. This makes the code harder to read and maintain. It should read clearly and follow normal naming conventions, and the behaviour, including the logged output, should stay exactly the same.

Today `OnServiceConnected` reads `BluetoothAdapter.DefaultAdapter.BondedDevices` into `blue`. If that is not null, it loops over it, appends each `dev.Name` to `t` and keeps the last device in `device`. It then calls the connect method via reflection on the proxy. If `t` is null or empty it becomes "Nenhum", and the result is logged with the prefix "Devices Bluetooth: ". The names carry no meaning, and the class name breaks PascalCase. I'll rename the class to `BtListener` along with its constructor, `blue` to `bondedDevices`, and `t` to `names`. I'll only rename, so the quirks stay exactly as they are: names join with no separator, and the null or empty case still logs "Nenhum". Fixing the separator would change the log output, so that is a separate decision.

Renaming the type means every place that creates it must follow. In `MainActivity.OnResume` the listener is created and passed to `GetProfileProxy` with `ProfileType.A2dp`, so that line has to use `BtListener`. I'll also search for any other references. The change is part of a wider naming cleanup in neighbouring Android files. No behaviour changes, so the main check is that the project builds. If there is a test, it should confirm the log text for zero devices ("Nenhum") and for several devices (names joined together) is unchanged.